Nothing currently checks that the map legend actually reaches the user's output. A legend should list only the thematic layers that are visible, with each layer's caption, definition and rule labels. Exporting that legend to an image should paint each visible rule's colour and no colour from hidden layers. The print preview should show the same legend next to the map, not just the bare map. I want regression coverage for this whole path, so that a hidden layer leaking into the legend, or the legend falling out of print, is caught automatically.

The existing thematic-map test in this class builds range layers and checks the colours assigned to shapes. Nothing in it touches the legend. As far as I can tell, the legend pipeline works like this: `LegendViewHandler` takes the analyst layers and builds `LegendLayers` with `LegendItems`, `LegendReport` consumes that handler through `AssignDataSoure` and can `ExportToImage`, and `PrintControl.AssignMapCtrl` receives both the viewer and the legend before `GeneratePreview` writes a file. Each of those links can break on its own without any test noticing, so I want one test that walks the whole chain.

For the fixture I need several `RangeLayerType` instances that differ only in caption, visibility and rule colours, so a small private factory is worth writing. It fills `Definition` with a fixed sum expression and builds `ThematicMapRuleType` entries whose `RuleColor` comes from each colour and whose `RuleValue` and `RuleLabel` come from its index. I use pure red and pure blue on a visible layer named "Sales", and pure green on a hidden one. Saturated primaries are unlikely to turn up by accident in text or borders, so I can look for them as exact ARGB values.

First I assert on the handler's model as a joined string of caption, definition and item texts. That gives a clear failure message if the hidden layer leaks in or if the labels or definition are lost. It also sets the expected content before any pixels come into play.

For the rendered checks, comparing against reference images would be brittle because fonts and anti-aliasing differ between machines. A simpler check is enough: collect every pixel's ARGB value from the output file and ask whether each probe colour is present. I expect red and blue to be present and green absent. The risk is that the report blends swatch edges. But the swatches are solid fills, so their interiors should keep the exact colour. The exported image goes to a uniquely named temp file that is deleted in a `finally` block.

For print, I create a `TGIS_ViewerWnd` 300 pixels wide and dispose it together with the `PrintControl`. I apply the same colour check to the preview, which shows the legend is composited into it. I also assert that the preview image is wider than 300, which is my best available signal that the legend sits beside the map and not on top of it. The preview file is deleted after the image handle is disposed, since `Image.FromFile` keeps the file locked. One weak spot is that the viewer has no layers, so the map area itself should not introduce any of the probe colours.

No production code needs to change for this. The test only needs the new usings for `System.Drawing.Imaging`, the print namespace, the reports controls and the legend views. What the test pins down is that the legend filters on visibility, that its item texts come from the rule labels, that its swatch colours come from `RuleColor`, and that the print preview contains the legend and is wider than the map viewer.